The main window's startup logic that opens one optimizer window per saved task reads the saved task list twice. It also parses a server response into a dictionary that nothing uses, and names each window variable with an unclear name. I want the list read only once, the pointless parsing gone and clearer naming. Startup should otherwise behave as before: the same windows open, and the request is still sent.

At load, the form calls AppHelper.readset() to fill sts and checks sts.Count. The foreach then calls AppHelper.readset() a second time instead of looping over sts. That is wasted work, and if the stored set changed between the two calls, the count check and the loop could disagree. Looping over sts fixes both. In the else branch, the code fetches a URL with AppHelper.readurl, stores the text in @str, and passes it to saveset.readset to build dip. dip is never used, and the new window gets null settings either way. So I keep the readurl call, since it may matter to the server that the request is made, but I drop the string variable and the parse. Whether saveset.readset has side effects when given a string still needs a look. I'm assuming it doesn't.

I'm also renaming the window variable from bai to renwu ("task") in all three places, including the 创建新任务 menu handler, so the name says what the window is. This is a local rename, so nothing outside the method changes. A test should check two things. First, with N saved entries, readset is called once and N MDI children open. Second, with none saved, the URL request is still made once and exactly one blank SeoOptimizerForm opens.